Setting an asset's position on the map, or clearing it, does not mark the asset's placement as changed. The new position can then be treated as unchanged and probably never gets saved. Any map position that moves the asset or clears its position should flag the placement as changed.

In the MapPosition setter, both branches assign Asset.Latitude and Asset.Longitude first and only then compute Asset.PlacementChanged. That calculation asks whether Latitude differs from the incoming value, or from 0 when clearing. By then Latitude has already been overwritten with that same value, so the comparison is always false. PlacementChanged just keeps whatever it held before. The fix is to compute the flag before the coordinates are assigned, in both the set and the clear branch. Moving the assignment is simpler than caching the old latitude in a local, and it keeps the existing expression. The condition looks odd: it compares Latitude against both X and Y, and against 0 twice. That probably deserves its own look.

A test should pin down both paths. A new asset gets a nonzero MapPosition and must end up with PlacementChanged true. Then the same asset goes into a second view model with the flag reset to false, and MapPosition set to null must flip the flag back to true.